A JSON file saved with Unix (LF) or old Mac (CR) line endings gets validation errors that point at the wrong line numbers in the reflowed layout, because its own line breaks survive the reflow. Also, when several consecutive blank rows appear in the line grid, some are left behind. Line numbers and the grid should be correct whatever line endings the file uses.

Before parsing, the reflow strips only vbCrLf from Jsonstring and then inserts CRLF after every brace, bracket and comma. A file with bare LF or bare CR line endings keeps those breaks, and the parser counts each one as a line. So LineNumber values drift away from the layout they are supposed to describe. I'll strip vbCr and vbLf separately. That covers CRLF, LF and CR, and it also catches a stray CR or LF left inside string values. Doing it in two separate Replace calls keeps the pass order simple.

The cleanup loop that drops blank rows from dgJson runs upward from 0 to Rows.Count - 1 and calls RemoveAt(i). After a removal the next row shifts into index i and is skipped. Adjacent blanks therefore survive, and the bound was computed before any rows were removed, so later Rows(i) reads can probably run past the end. Walking backward from Count - 1 to 0 avoids both problems. Tests should cover an LF-only file and a CR-only file with a known error line, and several consecutive blank rows.